The HUD code calls members with meaningless names: the text-language query on the game's Language object, and the two GameContext properties that give the score and performance-level label styles. Readers cannot tell what each one returns. These should have descriptive names so the label-scaling and tip-hiding logic reads clearly. Behaviour must stay exactly the same.

Today the HUD hides the tip when `this.mainGame.Language.hHxeOPnUcvY()` returns `Traditional_Chinese`. That method reports the language of the texts, and at present it returns English. The font-scaling setter multiplies `GameContext.GetInstance().PvibLqhcYD.FontSize` and `fjcbvmJALa.FontSize` by the scale value. Going by their doc comments, these are the level caption style and the score style. The names hide all of this, so I am renaming them to `GetTextLanguage`, `LevelLabelStyle` and `ScoreLabelStyle` at the declarations and at every use. The pooled label construction, which reads `ColorSet`, `FontSize` and `Text` from the same properties, needs updating too.

Renaming is the right scope. Adding forwarding wrappers under the new names would leave two names for one thing. Along the same lines, the redundant `TexeOrCTKum` wrapper on the Language class goes away, and its callers switch to `GetText`. The compiler is the main check, because any missed reference fails to build. Other callers of these members probably exist in files I haven't touched yet, so a project-wide search is needed. No behaviour changes: the property getters still call `LoadScoreStyles`. A test could confirm that scaled font sizes and the tip's visibility are unchanged.